When `StepShape_HArray1OfOrientedEdge.DownCast` is given a handle of some other type, it returns a non-null wrapper around an empty native pointer rather than null. Callers cannot test the result with a plain null check, and they risk using an empty object later. A failed downcast should return null.

At present `DownCast` passes the result of the native `StepShape_HArray1OfOrientedEdge_DownCast` call straight into the wrapper constructor. When the native cast fails and returns a zero pointer, the caller still gets a live C# object that wraps nothing. The comment above it says as much: a type mismatch yields an empty wrapper, not an exception. The idiomatic check `if (x == null)` therefore never fires, and the failure shows up later, away from the cast.

I'll read the native result into a `cPtr` local of type `global::System.IntPtr`. When it equals `IntPtr.Zero` I return null, and otherwise I build the wrapper with ownership `true` as before. I'll also update the comment. The pending-exception check stays where it is and still runs before the return. The same pattern needs to go into every generated `DownCast`. Some of those files write the local as `nint`, which is fine because the two types are interchangeable. A test should check that a mismatched handle gives null and that a correct handle still gives a usable wrapper.